The weight group inquiry controller, and several other controllers beside it, use the shared settings and application utility helpers by their bare names: `UtilSettings` and `AppUtil`. Those bare references need to resolve through the project's `Constants` location instead, so every reference has to be reached that way. Until then the controllers do not reliably build against the shared helpers.

The goal is a clean build with no change in behaviour. That covers jurisdiction-based field filtering, block-sized paging, the GEN1001 "all keys blank" error, error gating on search, and choosing the newest base-jurisdiction weight.

Today this controller uses `UtilSettings` and `AppUtil` with no qualifier. It reads `UtilSettings.BaseJuris` in two places:
- deciding whether some filter properties stay enabled for WY or MO;
- keeping only weights whose `Juris` equals it, ordered by `LastUpdTs` descending, so the newest supplies `BaseJurWgt`.

It converts `UtilSettings.BLOCK_SIZE` for the search action and reads `UtilSettings.BlockSize` in `getWeightGroupList`. It pulls the GEN1001 message through `UtilSettings.ApplicationMessages` when every key is blank (account, fleet, expiry year, weight group, BN and CVOR). It also gates the flow on `AppUtil.extractErrors(appErrors)` being null or not null in several places.

The need is about name resolution, not logic. These helpers are meant to be reached through `Constants`, the same way other controllers already write `Constants.ErrorMessages.IRPVEH142`. The bare names are probably no longer resolvable, or are ambiguous, from these controllers. So each use must say where it comes from. Nothing about what the helpers return should change.

I will qualify each use explicitly as `Constants.UtilSettings` or `Constants.AppUtil`. I am not adding a using alias at the top of each file. An alias named `UtilSettings` could clash with whatever else the file already imports, and it would hide where the members live. The codebase already spells out `Constants.ErrorMessages` inline, so inline qualification matches the existing style. It also keeps every call site readable by itself. The same treatment goes into the other controllers: the customer controller, the back-out and CVIEW/UIC code, and the reprint invoice controller. It covers every `UtilSettings` and `AppUtil` use there, including `MinYear`, `MaxYear`, `UicInterfaceName`, `IsCVIEWPrismAvailable` and `ErrorMessages.CVIEW_OVERRIDE`.

Some things I am deliberately leaving alone. `StringUtil.equalsIgnoreCaseOr` stays unqualified. So does the `ErrorMessages.GEN1001` argument in this file. I should check that both still resolve as before and are not caught by the same ambiguity. `BLOCK_SIZE` and `BlockSize` are two separate members with different uses. One goes through `Convert.ToInt32` and the other is already an int. I keep both exactly as they are, without merging them, since that would be a behaviour question outside this task.

I also have to be careful that every call moves, not just most of them. Conditions that test `extractErrors` against null appear several times around validation and the search. If I qualify only some, the file still fails to build. The same applies to the lambda that compares `a.Juris` to the base jurisdiction: it has to point at the same `BaseJuris` value, or the weight selection would silently compare against something else. I will grep for any leftover bare `UtilSettings.` or `AppUtil.` across the controllers, since more files beyond these are affected.

The first test is that the project compiles. Beyond that, the behavioural checks should stay green:
- a search with every key blank still reports GEN1001 and does not show the grid;
- with a WY or MO base jurisdiction, the extra filter properties are not disabled;
- with two base-jurisdiction weights stamped t1 < t2, the t2 weight supplies `BaseJurWgt`;
- paging still passes the configured block size to `commonSearchWeightGroupDS`.